UIManager no longer builds against the classes it talks to. Its escape handling, its main-UI check, the input-focus cleanup on window close and the submarine debug window all read members of UIInput, UI_Waiting, UIMessageBox, UI_PlayerInfo, UI_Rules and SubmarineManager that those classes no longer have. Separately, the F4 debug view in InputManager and the bullet-size test need a debug-mode switch on UIManager that they can read. It should be off at startup and never saved into the scene. Escape, main-UI detection and the debug window should keep their current behaviour.

Right now UIManager still uses older member names that the classes around it have replaced. When a window closes, it clears keyboard focus through UIInput._selection. OnEscape returns early on UI_Waiting.Instance.bActive. After that it closes the message box when both _bIsShow and _bEscToClose are set. Failing that, it hides the player info panel when _bInited is set, and then the rules panel when _bInited is set. IsMainUI checks the same waiting and message-box flags. SubGetGold prints _iGold, _State.stateDes, _subChiFen and a few other SubmarineManager fields. None of these resolve any more, so the file doesn't compile. The neighbouring code has already moved to the new names, for example m_Sub and mCurSubCount on SubmarineManager.

I want to point each reference at the member that now means the same thing, without reshaping the logic. Focus cleanup becomes UIInput.selection. The waiting check becomes isWaiting. The player info and rules checks become bEnter and isOpen. IsMainUI keeps its three-way condition: no current view, no message box open, no waiting screen. I could have guarded these call sites or stubbed the old names back onto the other classes. That would spread dead aliases around, so matching the current APIs is cleaner.

OnEscape's message-box branch needs the most care. The old test was "shown and escape-closable". The new equivalent is IsOpenWindow together with IsOpen, where a force-exit box has IsOpen false. That box must not close on escape, and the key should fall through to the player info and rules checks, as before. I'll rewrite the comment so it describes the force-exit case. The order stays the same: waiting screen first, then message box, player info, and rules.

The debug window lines are less clear-cut. The current-state line can read m_Sub.StateMultiple, the score line mCurSubCount and the timer m_fSubCountTime. For gold, diamonds spent and total time, the nearest values I can find are on GetCurSubmarineAttrib(): sbAutoGetTotalGoldSec, sbAuto and useDayPassCount. Those don't obviously match the Chinese labels. This is a debug-only panel, but the mapping probably still needs a look from whoever owns the submarine code. The debug window probably also lists MainLogic's _iSpecialGold, which MainLogic now declares for that purpose.

For the F4 switch I'll add a public IsDebugMode bool marked NonSerialized. That way it always starts false and an inspector value can't leak into a build. InputManager toggles it and F4BulletSizeTest reads it, and both need checking that they use this name. Tests should confirm the project compiles. Escape should do nothing while waiting and should leave a force-exit box open. Otherwise escape should close a normal box, then player info, then rules, in that order. IsMainUI should be true only when all three conditions hold. IsDebugMode should read false after a scene load.